In the 5v5 battle UI, the kill announcement throws a null reference error when the killer's member data cannot be found, for example when the kill comes from something other than a tracked player. The announcement should still display, without crashing, when the killer is unknown.

In the kill-notification handling of Battle5V5UI, the code fetches the dead member's name through m_currentScene.GetMemberData(deadId). It then reads GetMemberData(killerId).camp directly to choose the name colours: green for the killer and red for the victim when the killer is on Tower5v5TeamType.BLUE. If GetMemberData returns null for the killer id, reading .camp throws, and the rest of the notification update is lost. The death-name assignment just above appears to sit inside its own guard, so the killer lookup is the unprotected spot here.

The smallest fix is to short-circuit that condition with a null check on the killer's data. With no data, it falls through to the non-BLUE branch, which probably uses the other colour scheme. That is an acceptable default. I'll leave the duplicate GetMemberData calls as they are. Whether the killer-name text elsewhere needs the same guard still needs a look. A test should trigger a kill with an unknown killerId and check that no exception is thrown and the death name still shows.